Several test classes each carry their own identical private copy of the helper that asserts a page loaded without an error, and most also carry their own copy of the helper that opens a home-page menu item the way a user does. The copies differ only in their doc comments. Any fix to how menu navigation or error checks work has to be repeated in every class and can drift. Each test class should use one shared version instead.

Right now I1SettingsTests has its own FromMenu and Ok. FromMenu loads Forms/Home.aspx and reloads it if the request landed on WhatIsNew.aspx. It then finds the anchor whose decoded, trimmed text equals the item, asserts that the anchor exists (printing the home page text if not), and gets the resolved href through Ok. Ok awaits the page and asserts that Browser.IsError is false, with the HTML as the message. P5OldEntryTests, Q2Mgt8Mr3Tests, P2SyEntryTests, P4CaEntryTests, R2TextBlockTests and R4TallyTableImportTests contain the same code almost word for word. The tests already share a Flow class with LoggedIn and CompanyAndYear, so that is the natural home for these helpers.

I'll give Flow public static Ok and FromMenu with the same behaviour, delete the private copies, and add a static using of VELDALIX.Tests.Flow so the existing calls to Ok(...) and FromMenu(...) still compile without edits. Target and InRow are specific to this class and stay. I need to check that no class defines an Ok or FromMenu with a different signature, since a local method would shadow the static import. I also need to confirm that System.Net is still used in each file once the helpers are gone. The existing tests that call these helpers are the check: they should pass unchanged.